All through the data-access classes, every result from the shared database helper's SelectDataSet, and every dataset passed into its Insert and Update, carries an explicit cast to the QM typed dataset. The casts are noisy and repeated at every call site. They hide type mismatches until runtime, and they make the code harder to read and maintain. We want the call sites written without these casts, while keeping exactly the same queries and behaviour.

Right now the severity class casts whatever SelectDataSet returns to QM. It does this in ViewSeverity, ViewUser, Add (the duplicate-name check into t1) and Update, and it assigns the result back to this.ds or to a local QM. The same pattern shows up in the user, module and schedule classes, where (QM)ds is also passed into comm.Update and comm.Insert. The casts exist probably because the helper's signatures speak in terms of a more general dataset type. So the real fix belongs in the helper: its SelectDataSet should return QM, and its Insert and Update should accept QM, or be made generic over the dataset type. Then each call site can drop the cast. Keeping the casts and only tidying formatting would leave the runtime-cast hazard in place, so I prefer to move the typing into the signatures.

The arguments to each call stay the same: the column lists, table names, where fragments and the distinct/false flags. Only the cast goes. I still need to check every other caller of SelectDataSet, Insert and Update across the project. Any caller that passes a non-QM dataset would stop compiling under a QM-typed signature, and any caller that relies on the general return type would need a look. A test should confirm that ViewSeverity and ViewUser still return the same rows. It should also confirm that Add still detects an existing active severity name, and that Update still locates the row by SEVERITYID.